In the test scene that gets built, two things are off. A locked level that needs no stars, only the level before it, still shows its required-stars element. The energy bar's left and right side toggles can both be on at once. The stars element should show only when a level actually requires stars, and picking one bar side should turn the other off.

The fixture code that builds the menu and HUD for tests sets up each level tile (colours, references, placement in hud.levelPanels). It leaves reqStarsElement in whatever state it started in. So a tile that is locked only by the previous level still shows a star requirement. The element should begin hidden, and probably only SetRequiredStars should turn it on, so I'll deactivate it when the tile is built. On the HUD side, energyBarLeftToggle and energyBarRightToggle are never given hud.energyBarToggleGroup. That means nothing makes them exclude each other. I'll assign both to that group where the HUD is set up, next to the energy bar material setup.

I could change the handlers, EnergyBarLeftChange and EnergyBarRightChange, so each clears the other toggle. That would duplicate what a ToggleGroup already does, and the group already exists on the HUD. The tests should check two things. Tile(2), locked with subtitle "Locked", must have reqStarsElement inactive. After the right toggle is turned on and then the left, each followed by its change handler, energyBarRightToggle must end up off.